The printed Kansas Schedule S labels each amount by its raw ks_suppsch column, as other generic forms do, instead of the wording the preparer saw when entering it. Each Part A addition and subtraction should print under the same caption as on the KS addition or subtraction entry page, so the form reads like the return.

Right now the summary builds every state form except the K-40 and Schedule CR through TableValues on the form's table. That produces one line per filled column, named by the column itself, so Schedule S comes out with labels like st_mun_bond. The readable captions already exist in the constructors of OLTSTKSAdditionInfo and OLTSTKSSubtractionInfo, but they are passed straight into AddAmount, and nothing else can reach them. I'll lift each page's column/caption pairs into an internal static table. The constructors will loop over it, and the summary can read the same table. That way the captions can't drift apart, which copying the strings would risk.

Schedule S then gets its own line builder, branched like ScheduleCRLines. It lists the additions first, then the subtractions, under their captions, and hands them to Values on ks_suppsch. Other nonzero, non-ID columns of ks_suppsch, entered on the K-40 hub's Schedule S page, still need lines. They should fall back to Words of the column name, skipping any column already listed. The test copies KSSAMPLE, renders KSSCHS, and checks that page one reads each caption followed by its amount: 500 for state and municipal bond interest and 300 for U.S. obligations.